The band plugin component and its events and calls still carry the Renvevex name, while the hardware is the MOFF band. Managers in the project subscribe to and call the plugin under that old naming. The plugin is being renamed to MoffPlugin, with Moff-prefixed events and functions. A new numbers game is written against that name. The recorder screen should keep working against the renamed plugin: it should scan, connect, reconnect after a disconnect, and react to magnitude events exactly as it does today. Code that uses the old names would no longer compile, so both screens need to match the new API.

Today RecorderManager holds a public RenvevexPlugin field named renvevexPlugin. In Start it subscribes ScanFinish, ConnectFinish, DisConnectFinish, ConnectTimeOut and DetectMagnitude to the plugin's Renvevex-prefixed events. OnDisable removes the same five handlers. Connecting happens in two places. One is the initial connect, which calls RenvevexConnectFunction with the stored player UUID and its dominant hand, or shows notConnectDialogView when the UUID is empty. The other is DisConnectFinish, which calls the same function again while connectingState is still true.

The plugin type is being renamed to MoffPlugin, and its members get a Moff prefix: MoffScanFinish, MoffConnectFinish, MoffDisConnectFinish, MoffConnectTimeOut, MoffDetectMagnitude and MoffConnectFunction. Once that happens, every reference here breaks. RegistrationManager has the same dependency. It also uses MoffShake, MoffScanFunction, MoffDisConnectFunction and the no-argument MoffConnectFunction, so it has to move in the same step. The new NumbersManager is written directly against MoffPlugin.

I'm keeping this a pure rename of types and members. The field keeps the name renvevexPlugin. A public serialized field in a MonoBehaviour is stored by name, so renaming it would probably drop the Inspector assignment in existing scenes. I'd then have to rewire those scenes or add a FormerlySerializedAs attribute, and that is a bigger change than needed. The type change itself also needs a check. Any scene or prefab that references the plugin component resolves it through the script's meta GUID. If the plugin file is renamed along with its class, that GUID should probably carry over, and I'll confirm it before relying on the existing wiring. CommonManager.GetUsingRenvevex stays as it is. It is a separate helper that is not part of the plugin rename, and NumbersStoryManager already calls it under that name.

The one thing that must not drift is the pairing between Start and OnDisable. The comment notes that handlers are added in Start and removed in OnDisable, so disabling and re-enabling does not subscribe twice. The removals build new System.Action delegates around the same method groups, and that still matches and removes the added ones. What matters is that each += and its -= name the same Moff event. The behaviour stays the same after the rename: the empty-UUID branch still shows the dialog, and the retry in DisConnectFinish still depends on connectingState. The remaining uses of RenvevexPlugin need a project-wide search, including scene and prefab references and the native-bridge callback method names the plugin relies on.

Testing is mostly about compiling and wiring. The project has to build with no leftover Renvevex plugin member names. In the recorder scene, the renvevexPlugin field should still be assigned. A recorder test should check the connect paths. A connect attempt with a stored UUID should reach MoffConnectFunction with that UUID and its hand, and an empty UUID should open the dialog. A disconnect while connecting should trigger a reconnect. A magnitude event should reach DetectMagnitude. Disabling and re-enabling the component should not call the handlers twice.